In the method that removes one id from a quoted, comma-separated id list, the local set is named `hs`, which says nothing about what it holds. It should get a name that reads as the set of ids. This matches similar renames across the OperatorUI code, so readers can follow the logic without decoding abbreviations. Behaviour must stay exactly the same.

The method returns `str` unchanged on an early path. Otherwise it splits the string on comma and single quote, trims each piece, and skips empty ones. Every other piece goes through Guid.Parse into a HashSet<Guid>, which throws on stray text. It then removes `_value` and rejoins the remaining Guids as quoted items separated by ", ", leaving no separator after the last one. The set is currently called `hs`. The name only says it is a hash set, not that it holds the ids being edited, and the surrounding comments already talk about "the set" and "items". I'll rename it to `ids` at its declaration and at every use: the Add, the Remove, the foreach, and the `Count - 1` check that suppresses the trailing separator.

This is purely a rename, so parsing, duplicate removal, output order, and the empty-string result when nothing is left all stay the same. I'm leaving `sb`, `n` and `itemTrimed` alone to keep the change narrow. No callers are affected because the variable is local. Any existing test of this method should still pass unchanged, for example removing one id from a list containing duplicates and getting "" when the list empties.